The camera-adapt code that picks a sausage feature from a death block repeats a cast on `block` in every branch of the type check. The cast adds noise without changing behaviour. Remove it, matching the cleanup of redundant casts elsewhere, so the branch chain reads plainly.

Each branch of the chain tests `(block as DeathBlock).Type` against 0 to 4. The matches map to Cut, Burn, Scissors, Scissors1 and Electric, each with a random `rotateAngle` range, ±5 for the two scissors types and ±10 for the rest. Any other value falls back to RandomRock. The `as` conversion only compiles away cleanly if `block` is already a `DeathBlock`, which is probably its declared type here. If so, the cast does nothing. I still need to confirm that declaration before dropping it, because if `block` were a base type, `block.Type` might not resolve or might bind to a different member.

I am writing `block.Type` directly and leaving the comparisons, feature types and angle ranges exactly as they are. I considered reading `Type` once into a local or turning the chain into a switch, but I am keeping this a pure cast cleanup like the other files. A quick check should pin down that each value from 0 to 4 still yields the same feature and angle range, and that other values still give RandomRock.